Opening the item list window fails while it fills its rows, because each row's Id is not text. The list should open and show every record's Id as its first column, so users can browse saved inspections instead of hitting an error.

The loop over tblGuiStavKont sets each item's Text with DirectCast(...Item("Id"), String). DirectCast only succeeds when the boxed value already is a String. The Id column is probably numeric, so the cast throws on the first row and the form never fills. The subitems next to it (jmeno, kontroly, vyme_kont) already go through .ToString, so the first column is the odd one out. I'll switch it to .ToString as well. I'm choosing that over CStr because it matches its neighbours, and because on a DBNull value it gives an empty string instead of throwing.

EntryForm2 fills its RecordsView from tblKontroly with the same cast, so it gets the same fix. A test should save a couple of records through EntryForm2 and check that the newest item's first column reads as the new count. It should then open this list from the View menu and confirm the new names appear oldest first.